When one overlay screen directly replaces another, for example the loading screen giving way to the museum loading screen, the UI camera ends up switched back on behind the new overlay. It should stay off for as long as any overlay is up, and come back only when the overlay is hidden.

Right now SetOverlayScreen sets _cameras.CameraUI.Enabled to false first, then runs the switch that calls ShowLoadingScreen, ShowLanvaniaMuseumLoadingScreen and the other show methods. When a different overlay is already showing, switching to a new type probably goes through Hide for the old one. Hide is the one place that turns the UI camera back on. So it undoes the disable that ran just before it, and the new overlay ends up with the UI camera enabled. The fix is to disable the camera after the switch, so it is the last word, whatever the show path or Hide did. That keeps the existing rule that every type turns the camera off, including a type that matches no case.

I still need to check the show methods and Hide, and how switching between overlay types reaches Hide, to confirm this ordering covers every path. The other way would be to stop Hide from re-enabling the camera during a switch, but that needs a flag or extra state. Ordering the disable last is simpler. A test should set one overlay type and then a different one, and assert CameraUI.Enabled is false. It should also check the same for an unhandled enum value, and that Hide afterward sets it back to true.